When a clue slot in the clue UI shows a combined clue, its background switches to the combined-clue art. After that it never switches back. If the same slot later shows an ordinary clue, it keeps the combined background and misleads the player. Non-combined clues should always show the normal background.

The method that sets up a clue's display changes `_background.sprite` to `_combinedClueBackgroundSprite` only when `isCombined` is true and both references are set. Nothing ever resets it. A pooled or reused `ClueUI` therefore keeps the combined sprite for every clue it shows afterwards. The code already handles the image tint this way: it caches `_bigImage.color` into `_baseColour` during initialisation so the colour can be restored later. I'll do the same for the sprite. I'll store the authored `_background.sprite` once, guarded by a null check on `_background`. Then, in the non-combined branch, I'll assign that stored sprite back.

An `else if (_background != null)` also covers the case where `isCombined` is true but `_combinedClueBackgroundSprite` is missing. That case then shows the base sprite, which seems right. A test should show one instance a combined clue, then a normal clue, and check that the sprite equals the original.